UI components that follow a parent canvas's visibility subscribe an anonymous handler to the static AbstractUIController.Action and never unsubscribe it. Destroyed objects therefore stay referenced by the event and keep running their handlers. Each component should stop listening when it is destroyed.

In Start, this component finds its parent canvas and calls EnableBehaviours with the canvas's current enabled state. It then adds a lambda to the static AbstractUIController.Action that toggles _behaviours whenever that canvas is the one updated. The existing comment says it plainly: the handler is never removed, so it outlives this object. The static event keeps the closure alive, and the closure keeps the component alive. After a scene unload or destroy, the next canvas toggle still runs the handler against a dead object and its behaviours. An anonymous lambda cannot be removed later, so I will store it in a field when subscribing and remove it in OnDestroy.

Inlining the assignment into the += keeps the subscription on one line. The sibling text and GameObject variants need the same fix. There are also a few other UI scripts with change-listener or OnLocalizeEvent subscriptions that lack a teardown. One edge case needs a look: if Start returns before it subscribes, the field stays null. Removing a null delegate is harmless, so OnDestroy needs no guard. A test should destroy the component, then raise Action for its canvas and confirm the handler does not run.